The pixel surfaces (BGR, RGB, RGBA and grayscale byte surfaces) keep their size in two fields whose names say nothing about width or height. One field is used as the row stride and the other as the row count. This makes the indexing in GetPixel, SetPixel, GetSpan, SetSpan, cropping and TestBitmap hard to read and easy to get wrong, and the doc comments on the buffers repeat the confusing name. I want these fields, and every comment that mentions them, to plainly say pixel width and pixel height. Rendering output must not change.

Today CloneDevice on each surface stores its width argument in sessionHeader and its height argument in nameCollection. It then sizes the buffer from width and height and builds Bounds as x plus sessionHeader by y plus nameCollection. Every pixel lookup computes the index as y times sessionHeader plus x, scaled by the bytes per pixel: three for BGR and RGB, four for RGBA, one for grayscale. The region copies in the RGB, RGBA and grayscale surfaces use sessionHeader as the source stride. TestBitmap writes sessionHeader times nameCollection times the byte count. So the code is consistent, but a reader has to trace CloneDevice to learn that sessionHeader is the row width. The BGR and grayscale buffer doc comments even describe the row length as "sessionHeader * 3 bytes" and "sessionHeader bytes". It is unclear why the fields carry these names. The names are the whole problem; the arithmetic is fine.

I considered other fixes. I could leave the fields alone and add comments at each use, but that spreads the explanation over every method. I could drop the fields and derive width and height from Bounds. However, the RGB surface casts Bounds.X1 and Bounds.Y1 to int, which suggests Bounds holds non-integer values. Deriving the stride from it would add casts on every pixel access and risk rounding changes. A plain rename to pixelWidth and pixelHeight keeps the same ints and the same arithmetic, and the stride formulas become readable at a glance.

The fields are probably declared on the shared PdfRenderingSurface base class, because all the surfaces assign them without declaring them. The declaration there has to be renamed too. Every subclass has to follow, including surfaces beyond the four I am editing. Any other code that reads these fields, such as the RgbaPixelStream implementations or the ReplaceServer paths, still needs a look. If anything reaches the fields by name through reflection or serialization, that would break silently, so I want to search for the old names as strings as well. I will also update the two doc comments so the BGR buffer reads as pixelWidth * 3 bytes per row and the grayscale buffer as pixelWidth bytes per row.

The edge case to guard against is a swap during the rename, with height ending up as the stride. On a square surface that mistake is invisible. On a non-square one it scrambles rows or overruns the buffer. Behaviour should otherwise be unchanged. BGR still reverses the byte order on read and write and reports alpha as 0xFF. RGB still fills alpha with 255. Grayscale still exchanges two channels.

Tests should use deliberately non-square surfaces, for example wider than tall. They should write a distinct colour with SetPixel at a point off the diagonal and read it back with GetPixel. They should also check its raw position in the TestBitmap output, which must have exactly width times height times bytes-per-pixel bytes. A span round trip across a full row and a cropped region copy with a non-zero Bounds origin should also match byte for byte.